The support layout policy no longer compiles because it still checks for the single-support layout under an old mode name, while the enum now calls it the single full-width mode. It needs to match so the project builds and one-support bridges still get their single full-width support.

Today CreateInitialDefinitions takes the rows, removes duplicates and sorts them. It then checks the mode against SupportLayoutMode.SingleFull. On a match it returns one SupportInstanceDefinition with Number 1 and BeamFrom and BeamTo both 0. Otherwise, fewer than two rows throws an InvalidOperationException. The enum member now seems to be SingleFullWidth, so the old reference probably doesn't resolve. Several other enum members across the project are being renamed too, so their call sites need the same check.

I'll point the comparison at SingleFullWidth and change nothing else. I could add SingleFull back to the enum as an alias. That would keep two names for one layout, and any stored or serialized value could then be read either way, so I'd rather not. Other places that use this member still need a look. A test should show that SingleFullWidth gives exactly one definition (1, 0, 0) even when rows is Nothing or empty. It should also show that the other mode with fewer than two distinct rows still throws.